ConductEncryption and ConductDecryption accept a keyValue argument but ignore it and always use the built-in default key. Callers who pass their own key get data that is locked with the default key instead. The passed key should be used, and passing null should still mean the default key.

Today both methods build keyArray from Encoding.UTF8.GetBytes(_keyValue). The keyValue parameter is never read. So encrypting with a custom key and decrypting with that same key happens to round-trip, but only because both calls use the default key. Decrypting that result with null also "works", which is wrong. I'll switch both to keyValue ?? _keyValue. Null falls back to the default, so the existing tests that pass null keep working. I'll fix the comment in ConductEncryption too, so it says which bytes become the key.

One edge case: the key is used as raw UTF-8 bytes, so a caller's key must come to 16, 24 or 32 bytes, or setting Key throws. I'm not padding or hashing the key, because that would change the key bytes for existing callers. The test should check that a round-trip with "0123456789abcdef" works. It should also check that decrypting that text with null does not give back the plaintext: either it throws CryptographicException or it returns something different.